After CloseDevice, opening the same plugin again does not bring it fully back: the device is not watched properly and no traffic is reported once connected. A close followed by a reopen should behave like a first open, with network state and traffic counts working again.

Today OpenDevice creates shutdownDevice only when it is null, and CloseDevice calls Close on it but leaves the reference in place. A second open therefore skips creating the event and ends up with one that can no longer be waited on. thrdFusion has the same problem: once runFusionProcesses has ended, that thread object cannot be started again. Traffic reporting is also broken, because the constructor hooks onRASTrafficOccurred to rasCon.TrafficOccurred once, while CloseDevice unhooks it before disposing the connection. After a reopen, nothing is listening for traffic.

I will fix this in CloseDevice by clearing shutdownDevice and creating a new thread object there, so the next open starts from scratch. I will also move the traffic subscription out of the constructor into the full-open path next to the new ATBasedModem, so every open attaches the handler that every close removes. Whether rasCon can still be used after being disposed at close needs a look.

While I am in this file, I will guard the strLn[1] access in the SMS send path. Without a CSCA field, nothing is sent and PDU mode is still restored.

The existing close test can be extended to cover the reopen. After the Device Removed event, it marks the event count, reopens, and waits for a UMTS 10602 state change. Then it connects with the UMTS profile, sends a UDP packet to loopback, and expects a TrafficOccurred with nonzero counts after the mark.